Loading a saved world goes wrong in two places. When the save has an unknown or empty world-size preset and a width above 5000, it comes back as Medium, although the margin uses the same 5000 cutoff to treat the world as large. Restored food pellets also no longer fit how pellets are now built. Loading should give Large in that case and restore pellets correctly.

When the preset name cannot be resolved, the loader infers `config.WorldSize` from `dto.WorldWidth`. A width of 5000 or less gives Small and anything wider gives Medium. The comment ties this to the margin's 5000 threshold, and that split is really small versus large, so Medium makes the size disagree with the margin that was already picked. I keep the single threshold and map the wide side to Large instead of adding finer width bands. A width of exactly 5000 stays Small because the comparison is `<=`.

The pellet restore passes 40.0 as the fourth constructor argument and `expirationTick: -1`. Pellets now probably take a maximum decay time in that slot and carry a source species that defaults to -1. So I drop the named `expirationTick` argument, keep 40.0 as a 40 s maximum decay, and rely on the default for the source species. I still need to check the `FoodPellet` constructor to confirm that. A test should load a save with an unrecognized preset and width 5001 and expect Large, and 5000 and expect Small. It should also check that restored pellets keep their position, energy, type and `IsConsumed` flag, and have source species -1.